Popup subclasses call the shared backplate mesh helper through the explicit base-class name (GuiPopup.GenerateBackplateMesh), even though they all derive from GuiPopup. I want these calls written the same plain, consistent way across every popup, to cut noise and make the popups easier to read. Behaviour must not change.

In PackDealEndConfirmation, which derives from GuiPopup, the layout code sizes vector3 from the screen span, places mBackplate, and assigns mBackplateMeshFilter.mesh from GuiPopup.GenerateBackplateMesh(vector3). The same class-qualified call appears in MonsterChargesPopup, NotificationPopup, PackDealEndPopup and RateMePopup. Because each of these is a subclass, the inherited helper resolves without the prefix, so the qualifier is only noise. I drop it in all of them so the popups read the same. I don't pull the repeated backplate block into a shared base helper: that would be a larger refactor, and some popups compute the size differently.

One thing needs checking. If any subclass declares its own member named GenerateBackplateMesh, the bare call would bind to that instead of the base one. I'll search the popups for such a member before relying on the shorter form. This is a pure cleanup. Compiling, plus a quick visual check that each popup's backplate still renders at the same size and position, is enough; no new test is needed.